The chart control's code carries a lot of noise that makes it hard to read and fills the build with compiler warnings. Loops over the chart series use an awkward precomputed-bound form. The marker switch matches on view types and then casts a second time. Exception handlers capture exceptions, copy their messages into variables and never use them. I want this cleaned into plain, idiomatic C# with no change in behaviour: the same series updated, the same markers, and the same messages or silence on errors. That makes later fixes easier to review and lets real warnings stand out.

The marker-kind setter walks every existing series and switches on `s.View`. Each case is written as `case var @case when @case is PointSeriesView`, or the same with `case1`, `case2` or `case3`. Inside each case it then declares a fresh `v` by casting `s.View` again. So every view type is checked twice and gets a throwaway pattern variable it never uses. A type pattern, `case PointSeriesView v`, says the same thing once. It matches in exactly the same situations, because a null view fails both the `is` test and the type pattern. The cases stay in the same order, so whichever case the old code picked first is still the one picked, whatever the inheritance between these view classes turns out to be. Each `v` lives in its own case section, so reusing the name across sections is fine.

The bodies do not change. The point view sets `PointMarkerOptions.Kind`. The line view sets `IsShowMarkers = true` and then `LineMarkerOptions.Kind`. The radar area view sets `MarkerOptions.Kind`, and the radar line view sets `LineMarkerOptions.Kind`, and both of those also turn on `IsShowMarkers`. The point case still does not touch `IsShowMarkers`.

The series loops all use `for (int j = 0, loopTo = chartControl1.Series.Count - 1; j <= loopTo; j++)`, or the same with `w` in the marker setter. Writing them as `j < chartControl1.Series.Count` is the ordinary form. With zero series the old bound is -1 and the new condition is false at once, so neither runs. The one real difference is that the old form reads `Count` once, while the new one reads it on every pass. The bodies only set `LabelsVisibility`, `Label.LineVisibility`, `Label.TextOrientation`, `IsShowMarkers` or the marker kind, and setting a property probably does not add or remove series, so the two forms should visit the same items. I'll keep that assumption in mind rather than treat it as proven. I'm not switching to `foreach`, because index access keeps the change mechanical and avoids any question about enumerating while properties change.

In the chart-type setter, the `OutOfMemoryException` handler assigns `ex.Message` to an unused `M`, and the `ArgumentException` handler assigns it to an unused `X`. Dropping the variable name from both catch clauses removes those warnings. The user still sees the same out-of-memory text through `MessageBox.Show`. The `ArgumentException` path still shows nothing, exactly as before; I'm not changing what it does here. The general `catch (Exception ex)` uses `ex`, so it keeps its name.

The same sweep belongs in the neighbouring code. That covers unused locals such as the lowercase alignment strings in the legend cycling, the `field` and `decimalsstring` locals in the pivot field setup, and the `cTxt` accumulators in the string converters. It also covers the redundant `SimpleMarker` casts when setting marker size, the unused second print link and the `(string)` cast on the file name in the export. None of these should change observable results, and each still needs a quick check that nothing reads the value being dropped.

For tests, I'd set each marker kind on a chart holding point, line, radar area and radar line series. Each view should get the kind, and `IsShowMarkers` should be forced on only for the line and radar views. The label visibility, connector and orientation setters should be exercised with zero, one and several series. The chart-type path should be driven into the out-of-memory branch to confirm the message text is unchanged. A clean build without the previous unused-variable warnings confirms the rest.